When a project download ends, its closing notices (FINISHED, ERROR and HIDELOADING) still go to the callback that was set when the download began. This happens even after the callback has been moved to the import phase. Those notices should reach whichever callback is current when the download ends, so the import phase hears how the download finished.

Right now DownloadInformation copies Callback into a local, DownloadCallback, before it starts. A comment explains why: the DATA handler points Callback at the import phase partway through. Because of that copy, the final FINISHED, the ERROR from the Catch and the HIDELOADING from the Finally all go to the original listener, while SHOWLOADING and the mid-download posts use the live Callback. I want the closing posts to follow the live Callback too. The simplest way is to drop the copy and the comment and post to Callback in all three places. Keeping the copy and also posting to the new callback would send the notices twice, so I won't do that.

Some edge cases. If the download fails before the DATA handler runs, Callback has not moved yet, so ERROR and HIDELOADING reach the same listener as before. If the handler has moved it, the import phase now gets them, and I still need to check that it handles HIDELOADING and ERROR properly. I should also check whether Callback can be Nothing when the method ends. DownloadCompleted is still set only on success. A test should swap the callback in the middle of the run and check that FINISHED and HIDELOADING reach the new one, and that a failure posts ERROR to whichever callback is current.